Member calls in the catjsyadmin dialog and manager classes use a parenthesized receiver, as in (this).setState(...). The parentheses are redundant and inconsistent with ordinary C# style, which makes the code harder to read. Write these calls as plain this. receivers without changing any behaviour.

In the cell-action handler, the code reads the column and row from the CATCellActionNotification selection. It turns the row into a string key and then XORs the stored state for that key and column with aval. Both the getState and setState calls go through (this). The grouping adds nothing, because this binds tightly already. Removing it is purely cosmetic: the same methods run on the same instance, with the same arguments, in the same order. The XOR toggle semantics are untouched.

The same pattern appears elsewhere, for example in the setValue/delVariable notifications and in the _resultGen.setText branches. I'll clean those up in the same pass so the style stays consistent. I'm deliberately leaving the parenthesized (iDialog).getSession() in onDfltThemActivity alone here and keeping the scope narrow; it probably deserves the same treatment later. No test should change. The existing behaviour of the toggle, where a cell's state flips by aval, should still pass as before.